Handrails in a vertical run that have floor on one side only point the wrong way. When floor continues diagonally above the rail on one side, the rail is flagged as facing up, toward that floor. It should face away from the floor, which here means down. When the floor continues diagonally below, it should face up. Because of this the dressed dungeon floors get mis-oriented handrail sprites. Rails should face away from the floor they border, and a test should lock that behaviour in.

In the around-tile flag check, the branch for a single-sided rail tests the diagonals. If rightUpIsFloor or leftUpIsFloor is true, it adds SideDirection_Single and FaceTo_Up. Otherwise, if leftDownIsFloor or rightDownIsFloor is true, it adds SideDirection_Single and FaceTo_Down. That makes the rail face toward the floor that goes on, when the rule elsewhere is that a rail faces away from the floor on its one side. The mapping is simply backwards. The fix is to swap the two FaceTo flags and leave the conditions, their order and the SideDirection_Single flag as they are. Rewriting the conditions instead, for example testing the down diagonals first, would change which branch wins when floor sits both above and below, and I don't want to touch that precedence.

The other branches of this flag logic, and the theme catalog entries that use FaceTo_Up and FaceTo_Down, probably assume the same "faces away" convention. The sprites they pick still need a look so the swap doesn't break them.

For the test I build a 5 by 5 Layer with no height map. It has a vertical handrail at (2,1), (2,2) and (2,3), floor at (1,1) and (1,2) on the left, and floor at (3,2) on the right. I create the AroundTileData for (2,2) through AroundTileDataFactory, using catalogs that list only HandrailA as a handrail type, and then run FlagCheck. The test asserts FaceTo_Down is present and FaceTo_Up is absent, so it fails if the inverted mapping comes back.